The map page has three small display bugs. Hiding the progress bar can lag behind instead of fading at once. The position marker and accuracy ring vanish once the location watcher reports Ready, though they should stay while position use is on. Multi-line attribution text wraps at the wrong places after the first line break.

UpdateLocationStatus clears locationIndicator and zeroes accuracyIndicator whenever the watcher status is not Initializing. That includes Ready, which is the state in which fixes actually arrive, so the marker gets wiped. I'll keep the marker for both Initializing and Ready, and still clear it when UsePosition is off or the status is anything else. The comment needs the same update. For the progress grid, the show branch probably sets a delayed BeginTime on progressGridAnimation. The hide branch reuses that same animation with To = 0 but leaves BeginTime alone, so hiding inherits the delay. I'll reset BeginTime to zero there.

In the attribution loop, when I start a new line with ",\n", lineStartIndex is set to text.Length. That is the end of the new line, not its start, so the next line-length measurement probably comes out too short and wrapping drifts. The start is text.Length minus attribution.Text.Length. A test should check that the second and later lines wrap at the same width as the first.